The score report (RelatoriosScore) code for credit administrations sits under the Linq2Db database namespace, but it produces report files and does not access the database. Move it next to the file-generation infrastructure so the layout matches what it does, and keep the registration file compiling.

This file pulls in the score-report types through MeldeVel.Infra.BancoDeDados.Linq2Db.AdministracoesDeCredito.Scores.RelatoriosScore, alongside the real Linq2Db repositories such as Scores, RemessasAdminCredito and RetornosAdminCredito. The namespace implies that RelatoriosScore is persistence code. I am moving that folder into the Arquivos side of the infrastructure, under MeldeVel.Infra.Arquivos.AdministracoesDeCredito.RelatoriosScore, so every consumer has to point at the new namespace. In this file only the using changes. The registrations that use those types can stay as they are, as long as the class names themselves keep their names.

I am moving the namespace rather than adding a global alias, because a leftover alias would keep the wrong location alive. Other files probably import the old namespace too, including tests and other composition roots. I still need to search for them and update each one so nothing breaks. The sibling Scores using stays, because the Linq2Db score repositories remain where they are. Beyond a successful build, a test should check that the report services still resolve from the container.